In the log-subscription test, the counter for log messages that arrive while the app sits idle is named `idle`. The name reads like a flag or a duration, not a count. That makes the one-second assertion hard to follow. It should be renamed so the test says what it measures.

The test sets the log level to Debug, clears the measurement status and waits for the "Cleared the status" log. It then starts a background reader that adds each response batch's `Items.Count` to `idle` with `Interlocked.Add`. After a one-second delay it asserts, via `Volatile.Read`, that the total lies between 0 and 199. Nothing is wrong with the behaviour. The only issue is that `idle` suggests a boolean or a time span, while the variable actually holds the number of messages received during the idle window. `messagesWhileIdle` states that directly.

This is a pure rename, so I change only the name at all three uses: the declaration, the `ref` passed to `Interlocked.Add`, and the `ref` passed to `Volatile.Read`. The interlocked and volatile access, the bounds, the delay and the unsubscribe and wait steps all stay exactly as they are. The test should still pin down that fewer than 200 items arrive in the idle second. It fits the wider effort to give test locals descriptive names.